The skill handler for skill 0417 is full of bare numbers. These are the minimum hand size needed to pay the discard cost, the PlayLogInfo.Param slot that holds the chosen hand index, the power-up amount 0x1388, and the hand-size border of 7 for the extra strike. Anyone reading or tuning the skill has to guess what each number means. They also have to keep the same number in step across setup, replay, logging, the AI pick and undo. I want these values named once and used everywhere, with the skill behaving exactly as it does today.

Right now the activation check refuses to get ready when the current player has fewer than 1 hand card. The replay path reads the drop index from PlayLogInfo.Param[3], and the player path writes the selection back to Param[3] before AddLog. The AI fallback also stores the lowest-power card's PosIndex in log.Param[3]. In UP_PARAM the handler calls BattleFieldPowerUp with 0x1388 and adds a strike when the hand still holds 7 or more cards. The cancel path calls BattleFieldPowerDown with the same 0x1388. Nothing is wrong with how it behaves. The trouble is that each of these values appears as a literal in several places, and they must agree.

The risk I care most about is the Param slot and the power amount. Param[3] is written in two places and read in one. If someone changes one site and not the others, replays silently discard the wrong card. If the power-up and the power-down amounts drift apart, undo no longer restores the field power. The companion handler for skill 0331 already gets a SKILL_PARAM_0331 enum for its Param slots, plus SELECT_NUM and HEAD_DRAW_NUM constants. So I'll follow that pattern here. I'll index Param through a SKILL_PARAM_0417 enum, using (int)SKILL_PARAM_0417.SELECT_HAND_INDEX, and add the constants HAND_DROP_NUM, POWER_UP_PARAM and HAND_BORDER. A shared helper or a data table would be heavier and wouldn't match how the neighbouring skills are written.

The values have to stay the same: SELECT_HAND_INDEX must be 3, HAND_DROP_NUM 1, POWER_UP_PARAM 0x1388 and HAND_BORDER 7. The comparisons stay as they are, a strict less-than for the discard check and greater-or-equal for the border. The comment about the hand being counted after the discard still holds. The enum must define slot 3 explicitly, not fall out of default numbering from zero by accident. I should probably check whether anything else reads slot 3 of this skill's log by number, for example log serialisation or a viewer. If something does, it should use the enum too.

A test should confirm the behaviour is unchanged. Replaying a recorded log should still discard the hand card at the stored index. A player selection should be written to the same slot. With exactly one hand card the skill should still be ready. After the discard, the strike should increase only when 7 or more cards remain. Power-up followed by the UP_WAITING cancel should leave field power where it started.